Tests that drive the program's forms on its shared UI thread hang whenever the program pops up a message box, because nobody is there to answer it. The start-path and preferences tests need to run unattended: boxes should be dismissed with their default answer, and their text kept so tests can check what the program said. Test classes also must not run in parallel.

Today the ProgramThread module starts one thread whose Loop_ pulls actions from the Work BlockingCollection and runs them in turn. That is fine until an action, such as MainForm_Load's Initialize_All, shows a message box. The box runs its own modal message loop on that thread and blocks the action until someone clicks. Nothing clicks, so the test hangs. A WinForms Timer is the natural answer. It is created on the program thread and ticks on that thread's message loop, and the modal loop keeps pumping. Every 100 ms it looks in Application.OpenForms for a form whose type name is MessageBoxForm. It reads the private msgbox_text field by reflection, records the caption and text in a public Dialogs list, and closes the form. That probably gives the default result. The type and field names are not public, so the lookup is brittle and needs a check against the runtime in use.

The per-thread state means test classes must never run on separate threads at once. For that I add an assembly-level CollectionBehavior that sets DisableTestParallelization to True. The start test should finish without hanging and find 64 grid rows. The preferences test should show that SoundDirectory comes back through SavePathSelections and ReadSettingsFromRegistry.